Two classes in the ScopeModel area each have their own private copy of the same lookup. It walks a model's parallel lists of device names and parameter paths and returns the position where both match, or -1. The copies are identical in intent, and the other class relies on that lookup so that removal and replacement keep its name, path and value lists aligned. Having two copies invites them to drift apart. I want one lookup that both classes use, with behaviour unchanged for removing, replacing and updating parameters.

Today ScopeParameterSettingsData has a private instance method, GetModelIndex(deviceName, path). It loops over this.modelParameterDeviceNamesList and returns the first j where the name at j equals deviceName and this.modelParamList at j equals path. Otherwise it returns -1. It is called in three places: removing a parameter, replacing one, and updating a value in place. The other class in the same namespace has its own private GetModelIndex with the same loop over modelParameterDeviceNamesList and modelParametersList. The duplication is the whole problem. The logic is tiny, but both classes depend on it to find the shared model index for the device-name, path and value lists, so it should live in one place.

I'll turn the method in ScopeParameterSettingsData into an internal static method that takes the two ListOfStringsAttribute lists as parameters, followed by deviceName and path. The loop and comparisons stay exactly as they are: ordinal string ==, first match wins, -1 when nothing matches. Making it static and passing the lists in lets the other class call it with its own fields, and it no longer needs access to an instance of this class. Internal is enough because both callers are in the same assembly. A shared base class or an extension method would also work, but I don't know of a common base here. A static helper next to one existing copy is the smallest step. I'll also add a short doc comment saying the two lists are parallel.

In this class, the three call sites will pass this.modelParameterDeviceNamesList and this.modelParamList. In the other class, the two call sites will call ScopeParameterSettingsData.GetModelIndex with modelParameterDeviceNamesList and modelParametersList, and its private copy goes away. The argument order matters: names first, then paths. Swapping them would compile without complaint and then silently match nothing.

This refactor doesn't touch the -1 case. The callers still pass the result straight into RemoveAt or SetItem, so that behaviour is the same as today. A test should check a few things against the static method directly. A match on name alone or path alone gives -1. With duplicate pairs, the first index is returned. A pair found later in the list gives the right position. Existing remove, replace and update tests in both classes should also still show the lists staying aligned.